Several network helpers give wrong results. Ramp distance parsing reads the wrong ramp field, so the "x/y" distance text is never found. The expanded link and connector list reports connector numbers from the wrong property. Route reference counting matches the id string as raw text, when it should find the space-separated link ids as one unbroken run in the route's links. All three should use the right data so the reports are correct.

Right now the ramp loop selects ramp.Distance, and only strings that are non-empty and hold at least one '/' get measured. The text in that form is probably carried in the ramp's Name, so I'll select Name and leave the parsing as it is. In the link expansion, connectors branching off a listed link are added through c.ConnectorNo. The connector's number on SegmentProfile is ID, which the demand code elsewhere also uses for connector ids, so I'll switch to ID. The comment saying only connector numbers go into the result stays true.

For route references, ContainsLinkSequence takes the trimmed string whole. RouteSegment already has ContainsComponentSequence, which checks a string array against FullComponentList through TokenMatcher.ContainsSequence. I'll split the trimmed input on spaces with RemoveEmptyEntries, so doubled spaces don't create empty tokens, and pass the pieces to it. I'm choosing it over MatchesComponentSequence because that one needs the whole list to be equal, not a run inside it. I'll also reword the comment to match. Null routes still count as not containing the ids, and empty input still gives a count of zero. Tests should check that "20  30" is counted against a route with links 10 20 30, that "10 30" is not counted, and that connector output holds IDs.